Two ways of playing need to be confirmed and kept working. First, a player who only aims and taps should be able to finish a level that has an up-down platform set. The same goes for a level where a branch ends on a platform whose way on is the rejoining platform the hero has already stood on. Second, when an input handler throws, for example on non-numeric text typed into the level field, the error should be logged and the game should stay playable rather than stuck.

The existing tests mostly drive the hero through helpers such as Jump. I want a path that plays the way a user does: "aim" then "tap", repeated until the level number in PlayerPrefs moves on. Each time, I record Hero.parent as the platform stood on. I cap the loop at 60 steps and then assert the level advanced by exactly one, so a stall fails cleanly instead of hanging. Seed 1 at level 5 gives an up-down set, so the recorded platforms must include one whose PlatformController has isVertical set. Seed 24 at level 1 leaves the hero on a branch's last platform, and its way on is MapController.Instance.connecntedPlatforms[0], the rejoining platform. The walk should stand on that platform exactly twice. I call EngineHost.Reset between the two starts so the second run is independent.

The up-down case also affects the test scene builder in GameScenes. Its platform capsule is 10 tall, but the hero is placed 20 above an up-down platform (see CharacterController.Jump). A collider that short probably never reaches the hero, so I raise the height to 100. For handler errors, typing "abc" into LevelField should log a line starting with "FormatException" and an "Error event: EXCEPTION FormatException" line. After that, Play and Jump must still bring the score to 1, which shows the error did not leave play broken.